DordarioButton exposes members that do not belong on a plain compound button. These are a CornerRadius bindable wrapper, a DesignFont passthrough to its label, and a write-only ColorFilter that recolours its children. It also claims IControlProperty. The button's public surface should be trimmed to what it actually supports, so callers and XAML stop depending on these extras.

Today DordarioButton implements IControlProperty. It exposes CornerRadius as a wrapper over CornerRadiusProperty. It forwards DesignFont to mLabel.DesignFont. It offers a set-only ColorFilter that calls SetColorFilterChildren(this, value). The same cleanup is happening across the library: the cells, status cell and graph views are losing their public setters. So this is an API-tightening pass, not a behaviour fix. I drop the interface and the three members. I keep Text, TextColor, NonJapaneseFontFamily, the image source handling and OnClicked as they are.

Before removing, I need to search for every use. That means XAML setting CornerRadius, DesignFont or ColorFilter on a button. It means code that casts a DordarioButton to IControlProperty. It also means anything that still references CornerRadiusProperty, which may be declared on this class or on a base. If the interface requires these members, other implementers are unaffected, but callers through the interface will no longer see buttons. A build of the whole solution is the real check. A test should confirm the button still shows label and image and still raises clicks.